The HD-PLC access layer only works as a 32-bit process. When the tool runs as 64-bit, parallel Get/Set to a list of MAC addresses corrupts memory or crashes. Native pointers are cut down to 32 bits when they are stored, and when the communication structures are released. Separately, releasing the parallel read/write data frees the wrong entries and leaks the per-device MAC buffers. I want parallel and single send/receive, reply reading and cleanup to work correctly in both 32-bit and 64-bit processes, so the tool can be built as AnyCPU or x64.

Today the parallel setup allocates ppReadBuf and ppMacList at `mac_list.Count * 4` bytes. It fills them from `int[]` staging arrays, casting each `Marshal.AllocHGlobal` result to `(int)`. In a 64-bit process that cast drops the upper half of the address, and the table is half the size the native side expects for an array of pointers. The reply reader has the same flaw: it copies ppReadBuf into an `int[]` and casts each entry back to IntPtr.

The two release methods are worse. ReleaseRW_DATA copies the raw struct into a byte array and rebuilds pWriteBuf and pReadBuf from four little-endian bytes at offsets 4 and 12. ReleasePARA_RW_DATA does the same with `BitConverter.ToInt32` at offsets 4, 12, 16, 32, 36 and 40. Those offsets only hold while every pointer field is 4 bytes. On 64-bit both the field widths and the padding change.

ReleasePARA_RW_DATA has a second bug. Its second copy reads from `work_ptr_read_buf_size_ptr`, which is the pReadLen table of lengths, and the loop passes each value to FreeHGlobal. So it frees garbage derived from read lengths, and the MAC buffers referenced by ppMacList are never freed.

I could keep the byte parsing and compute offsets with `Marshal.OffsetOf` plus `Marshal.ReadIntPtr`. But that still duplicates layout knowledge by hand. Reading the whole struct with `Marshal.PtrToStructure` and taking pWriteBuf, ppReadBuf, ppMacList, MacNum, pReadLen and pErrNum by name lets the marshaller apply the real layout for the current bitness. That only holds if RW_DATA and PARA_RW_DATA declare those pointer fields as IntPtr. I still need to check their declarations, along with any other place that builds these structs or reads the tables as int.

For the pointer tables I'll allocate `Count * IntPtr.Size` bytes and stage through `IntPtr[]`, so the existing `Marshal.Copy(IntPtr[], ...)` overloads write and read native-width entries. pReadLen and pErrNum really are tables of 32-bit ints, so they keep `* 4` and `int[]`. The release loop will copy ppReadBuf and ppMacList into `IntPtr[]` and free each entry, which also fixes the wrong-table free. `DestroyStructure` and the final frees stay as they are. I'll update the comments, which currently state a 32-bit assumption, to say which tables are pointer-sized and which are ints.

There are a few edge cases. With MacNum of 0 the arrays are empty, nothing is freed per device, and the copies are zero-length. An empty MAC string still gets a zeroed six-byte buffer and a preset error code, so every ppMacList slot holds a real allocation that the release loop can free. The reply loop copies each buffer using its own reported length from pReadLen, and that stays unchanged.

A test should run the parallel path in a 64-bit process with several MACs, including an empty one. It should confirm that each reply comes back intact, and that release frees exactly the reply and MAC buffers with no errors from freeing invalid pointers. It should also run the single-device RW_DATA release in both bitnesses. Ideally it forces at least one allocation above the 4 GB boundary, so any leftover truncation fails loudly.